A few local variable names in the gacha controller make the code harder to read than it should be. In the ally-list setup, the list of premium type ids is named "premiumsTypes". In the pull routine, the timing start point is "dateTime" and the pool of eligible ally groups is "cs". In the display refresh, the number of pulls shown on the normal gacha button is "rnd", which suggests a random value. I want these names to say what each variable holds, so the code is easier to review and maintain. The game's behaviour must not change at all.

This is a rename-only cleanup inside GathaController. Every name involved is a method-local variable, so nothing outside the class can depend on these names. The main risk is missing one use, or reusing a name that is already taken in the same scope. The behaviour must come out identical.

In the loop over Allys, the code sorts each ally's TypeId into normalTypes and premiumsTypes based on AllyData.GathaType, where Both goes into both lists. Later it checks `0 < premiumsTypes.Count` and builds a label by appending `(char)(64 + premiumsTypes[i])`. The extra "s" is the only thing wrong with that name, so I'll call it premiumTypes to match normalTypes. I need to rename every read and write in that block: both Add calls, the Count check, the for bound and the indexer.

In the pull routine, `System.DateTime dateTime = System.DateTime.Now` stores the time just before the loading scene is added. Later it is used in `500 - (int)(System.DateTime.Now - dateTime).TotalMilliseconds` to pad the loading screen to a minimum duration. Naming it after its type tells the reader nothing. `start` says it is the reference point for the delay, and the comment above it (時間計測スタート) already says the same thing. The list `cs` holds one List<AllyData> per Allys entry, added only when `datas` is non-empty, and the draw then picks from it. `candidates` describes it better. It has three uses: the Add, the `SelectMany(...).Where(e => e.TypeId == targetType).RandomValue()` branch, and the plain `RandomValue().RandomValue()` branch.

In the pull routine, `rnd` is a real random value: the code subtracts 33 from it when choosing targetType, so I'll leave that one alone. The `rnd` in the display refresh is a different variable in a different method. There it holds `SaveData.Instance.Ticket == 0 ? 10 : Mathf.Min(10, SaveData.Instance.Ticket)`, which is the pull count shown in NormalGathaButtonText and NormalGathaCount. It is a count, not a random number, so `count` is the honest name. That expression also looks odd: zero tickets still shows 10 because the gacha is free, and I'm not touching it. Renaming it without also editing the random `rnd` is the right scope.

I could also rename the type misspelling "Gatha" or the `datas` plural. I'm leaving those out. Gatha appears in the class name, AllyData.GathaType, GathaElementData and serialized field names like NormalGathaButtonText. Renaming those reaches other files and could break Unity serialization references, which is far beyond a local readability fix. Each new name needs a check that it doesn't shadow anything in its method. `start`, `candidates`, `premiumTypes` and `count` need that check, and `count` in particular must not collide with a field or a LINQ-style local in the refresh method.

No behaviour changes, so there is no new logic to test. What should hold is that the project still compiles and that a manual run looks the same. The premium list labels should still read like "Name (type:A,B)". The loading screen should still last at least roughly 500 ms. Draws should still come only from non-empty candidate groups. The button should still show 10 with zero tickets and min(10, tickets) otherwise. Any existing tests around the pull routine or the display text should pass unchanged.